In the job screens, double-clicking a row in the Instructions, Labour, Inventory or Notes tab, or in the job types list, should open that record's edit dialog, the same way the other lists do. Users expect this and otherwise have to look for an edit button.

Separately, opening an existing job that has a street type (for example "Rd") and saving it without changes must not lose or alter the street type. Saving an unchanged job should leave its address intact, so that location lookups and reports stay correct.

Both behaviours need regression tests.

These tests cover two gaps. First, the job detail tabs (ctrJobInstruction, ctrJobLabour, ctrJobInventory, ctrJobNote) and frmJobTypes should open their edit dialogs when a row is double-clicked. Second, frmJob in Edit mode should not lose a job's StreetType when it is saved. The production fixes live in the controls and in frmJob. Those fixes probably hook each grid's double-click up to the existing edit path, and make the edit form keep the stored street type when it reloads its address fields. Both still need a look there. In this test file my job is to pin the behaviour down.

For the double-click case I want one shared helper rather than five near-copies. It registers an OnDialog handler for the expected form type, and the handler records that the form opened and closes it at once, so no modal dialog is left blocking the test. It then finds the grid called "gridMain" on the owner, takes the DataGridView inside it, and raises OnDoubleClick through Run. It returns whether the dialog appeared. A DataGridView sitting inside a DevExpress GridControl is unusual, and why the grid is built that way is unclear. But that is the control the user actually double-clicks, so that is what I drive.

Each grid needs at least one row, or the double-click has nothing to act on. I create one job and add one of each record to it: an instruction, a labour line through JobLabour.save, an inventory line for a fresh InventoryItem, and a note. I also insert a JobType row so frmJobTypes has something to list. Each of the four tab controls gets InitMe(jobId, False), which is probably the editable mode. Read-only tabs are a separate case and already have their own test, so I leave them out here. Calling the helper once per control with the matching dialog type keeps each check to a single line, and an assertion failure still shows which control went wrong.

For the street type, I insert a UBDRef row with a unique street name and type "Rd" in suburb Rockdale. Then I save a job directly with that street, type and suburb. A reference row that matches means the form's lookup finds real data, which is the situation where the type could get overwritten or cleared. I open frmJob in Edit mode and wait with Pump until txtDescription shows "start test". That way I know loading has finished before I press btnAddUpdate. The test changes nothing else, because the bug is about an unchanged save.

The assertion reads the job back through Job.GetObject and checks that StreetType is still "Rd". Reading from the stored record, rather than from the form, is what proves the address survived the save. The unique street name keeps the test independent of other UBDRef rows. Other test files gain coverage of similar kinds, such as plus buttons selecting the new record and delete refusals. They do not depend on these tests.